Importing suppliers from an Excel sheet still targets the old supplier record: it expects the old prefixed columns, fills tax-rate, taxpayer-type, bank and store-key fields, and checks names against the old supplier lookup. The supplier record now has a different field set, so the import no longer matches it. Importing should fill the current fields (name, category, address, contact, phones, remark, account, tax number, opening payable and prepaid amounts, stopped flag, pinyin code), check duplicate names against current supplier data, and show its messages in plain message boxes.

Right now the import loop builds each o_Supplier from cells named with the 供应商_ prefix. Pinyin comes from 供应商_拼音全称, or, when that cell is blank, from MyCommon.PinYin.GetPinYin on the trimmed name. A single 供应商_税率 cell fills the general, input and output rates. 纳税人类型 is 1 only for the exact text "一般纳税人". 供应商_库键 also sets the default store key. Numbers go through Convert.ToDecimal. The name check calls Parameters.ZiLiao.供应商.Get_供应商 with a bare filter. Every message goes through MyCommon.Frm_Dialog, and progress is reported with Set进度.

None of that fits the supplier model we have now. Its fields are 名称, 供应商分类, 地址, 联系人, 联系电话, 联系电话2, 供应商备注, 账号, 税号, 期初应付额, 期初预付额, 已停用 and 拼音码. The rate, taxpayer-type, bank, salesman and store-key fields have no place to go. I want to drop the Parameters.ZiLiao using and the MyCommon calls from this form, so I'll rewrite the mapping against the new fields. Keeping the old column names and translating them would only keep the stale schema alive in the sheet layout. Lookups go through biz_Supplier.Query_oByCond, which takes its condition with a leading " where ". The name literal still needs its single quotes doubled. Pinyin falls back to My_数据转换.GetChineseSMSpell on the trimmed name. I pass false as the second argument, but I still need to confirm what that flag controls. Progress uses AddValue on the progress form.

Amounts now go through DataType.decimal_from_obj rather than Convert.ToDecimal. Convert.ToDecimal throws on an empty string, and a blank opening-balance cell is common in a sheet. I'm assuming decimal_from_obj tolerates blanks, which I should check. 已停用 follows the same exact-text rule as the old taxpayer field: only "是" gives 1. A value with stray spaces gives 0. The text fields are still read with Value.ToString(), so a null cell still throws. I'll need to see whether the reader form that fills dgv_Main always supplies non-null cells.

The message boxes become plain MessageBox.Show calls with the same texts: "没有可导入的数据", "导入成功", the result string, and the duplicate-name report with the "错误" caption and information icon. The flow around them stays as it is. On success the form closes with DialogResult.OK. With errors it stays open with Cancel.

Other code has to move with this. The form that loads the workbook and checks each row must expect the new column headers, or every import will fail on a missing cell. Any template users download should carry the new headers. That loader, and the form that sets a price on selected rows, also lean on helpers I'm replacing: Msg.Warning and MyMsgBox with MessageBox.Show, doc.SetDGB with turning off the grid's header visual styles, and doc.GetExcelSheetName. So they should change at the same time, with CommFun.GetExcelSheetNames reading the sheet names. I also need to look at the save path that takes list_所有行, to make sure it writes the new fields.

A test should check that every sheet column lands in its matching field, including 联系电话2 and both opening amounts. When the 拼音码 cell is blank, the pinyin code should come from the trimmed name. A non-empty 拼音码 cell should be kept as given. Only "是" should set 已停用. A blank amount should import without throwing. A name containing an apostrophe should be found by the duplicate lookup and not break it. Two rows with the same name should be reported as repeats, and a row with an empty name should never be reported as a repeat.